In multiplayer poker, an AI player's turn is currently treated like a human's. It runs the decision countdown, and if no action comes in time, the AI gets auto-folded. AI players should not be subject to the human decision timer or the timeout fold.

In the turn coroutine of NetworkedGameMode, after the UI update, a loop runs while waitingForPlayerAction.Value is true and elapsedTime is below decisionTime. Each frame it advances elapsedTime, computes a fill amount for the countdown, and yields. After the loop, if the game is still waiting, it calls Auto_Fold_ServerRpc. Nothing in this path checks whether the current player is an AI. So an AI whose action arrives late, or is driven by something other than this wait, gets timed out and folded as if it were an unresponsive human.

The smallest fix is to add !player.isAI both to the loop condition and to the auto-fold check. Then the timer never runs for AI turns and the timeout fold never fires for them. Skipping only the fold would still leave the countdown running for an AI turn, so both checks are needed. I should probably confirm that the AI's action is triggered and completes the turn elsewhere, since the coroutine no longer waits for it. A test should show that an AI turn is never auto-folded and that a human who lets the timer run out still is.